The level component carries a cryptic lowercase class name, `lvl`, and a terse `pus` flag. That makes it hard to read, and it clashes with the usual naming, for example with a `lvl` property that tests want to expose. Give the component a clear, conventional name and a descriptive pause state. Gameplay, pausing and restarting must behave exactly as they do now.

UIc keeps a public field of type `lvl` named `Lvl`. It toggles `Lvl.pus` in four places: when the game starts from the menu, in both branches of the pause toggle, and after a restart, where it sets it back to true. PCI, Touch and Bonus also look the component up with `GetComponent<lvl>()`. The type name is lowercase and unclear, and `pus` says nothing about what it means. I am renaming the class to `LevelManager` and the flag to `IsPaused`. I am keeping the scene object's name "lvl" so that `GameObject.Find("lvl")` still works. The field name `Lvl` in UIc stays as it is, to keep this change small.

Every reference has to move together, or the project won't compile. That covers the other scripts, the new console host and the test helpers that read `lvl.IsPaused` and `lvl.TileType`. `plr.pus` is a separate flag on Plr and keeps its name. A test should check that clicking gStart leaves both `plr.pus` and `lvl.IsPaused` false, and that the game is unpaused after the joystick start.